When a store recharge or gift amount is entered with a decimal part, such as "10.5", it passes input validation. Submission then fails because the amount is parsed as a whole number, so the user gets a failure instead of a clear validation message. Validation should reject non-whole amounts up front, so that anything it accepts can actually be submitted.

At the moment CheckInput parses RechargeAmount and PresentAmount with double.TryParse. It then checks that each amount plus the store's current rechargeAmount or donationAmount is not negative, and that it is below 999999.99. The submit path calls int.Parse(RechargeAmount), so a value like "10.5" gets through validation and then throws. The comment there even admits this gap. The mismatch is the cause. I could make submission accept decimals instead, but SubmitStoreRecharge takes ints there, so widening it would ripple into other code I would still need to check. Tightening validation to match what submission can handle is the smaller fix.

So I will switch both parsed locals to int and use int.TryParse. The balance and upper-bound comparisons stay the same, and an int compared against 999999.99 still behaves sensibly. The NaN note in the comment no longer matters for ints, but it does no harm. Input that int.TryParse rejects, including decimals and values beyond int range, now falls into the existing error branch. I will also correct the submit-path comment to say only whole numbers pass. Tests should cover "10.5" being rejected for both fields, "-50" accepted with a balance of 50, "-60" rejected, and a large whole value at or above the bound rejected.